In the step that builds the list of map page elements, the local string holding the client startup script is called `startupStrip`, a misspelling that makes the code harder to read and search. It should have a clear, correctly spelled name, in line with a wider cleanup of confusing names across the manager code.

At the end of the method that assembles `pageElements`, ending with the ZoomToScale entry, the code serializes the list with `ser` and formats it into a line assigning `MapPageElementsPanelController.MapPageElements`. It holds that line in a local named `startupStrip`, then passes it to `ScriptManager.RegisterStartupScript` under the key "MapPageElements". "Strip" is almost certainly a typo for "Script". Nothing reads the value except the very next call, so the fix is a plain rename to `startupScript`.

I pick that name because the other controls in this cleanup now use `startupScript` for the same pattern, so a search for startup registration finds them all. The rename stays local, so nothing outside the method has to change. The registration key "MapPageElements" and the emitted JavaScript stay as they are, so client behaviour is unchanged and no new test is needed. Any existing check should still see the same script text registered under the same key.